In an open-room two-pick battle, if a player retires, that finished battle should show up in the replay list of both the owner and the guest. The existing end-to-end test only goes as far as the mulligan, so this case is never checked.

The test currently has both clients click m_btnReady and steps until each has started the battle and shows MulliganDecideButton, and then it stops. A retire ends the battle through the open_room_two_pick_battle/finish path. Both sides should then report the finish and go back to the room, and the match should be recorded as a replay for each of them. Nothing exercises that today, so a regression where only the side that retired, or only the winner, stores the replay would go unnoticed. Some of the client behaviour this depends on probably needs work in other files, which still need a look.

I would rather extend this scenario than write a new one, because it already brings both players to the start of a two-pick battle. Both players decide their mulligan, and I step until CurrentTurn is 1 on each side so that the retire happens during real play. Then the guest retires through the menu. I wait until both IsFinishReported and IsInRoom are true, open the replay list on each client, and require ReplayRowCount to be exactly 1 on both. Using 1 rather than at least 1 also catches a finish that gets recorded twice.